The method that checks whether a list of scanners can share one plugin is hard to follow because of its local variable names. The scanner it compares against is called `firstPlugIn`, but it holds a scanner rather than a plugin, and it does not always stay the first one: it is swapped out when its plugin is unavailable. The list of scanners that pass every check is just called `sc`. I want these locals renamed so the names say what they hold and the comments still match. The method's behaviour must not change at all.

Right now the method sets up two locals before the loop over `scannerList`. One is `firstPlugIn`, an `RSMScanner` that starts as `scannerList[0]`. The other is `sc`, a list that gathers each scanner that makes it to the end of the loop body. Inside the loop, `firstPlugIn` is the thing everything is measured against. The code compares `PluginNameEx` values with it, ignoring case and the last character. It checks that `Model` and `SecondaryModel` appear in `firstPlugIn.PlugIn.Models`, and it compares firmware through `CompareFirmware`. After the loop, its plugin or its model pair decides `selectedPlugIn`. Each scanner in `sc` is then checked against that plugin's model list.

The name `firstPlugIn` is wrong in two ways. The object is a scanner, not a plugin, and code like `firstPlugIn.PlugIn.PluginNameEx` reads as if a plugin owns a plugin. It is also not reliably the first scanner. When `firstPlugIn.PlugIn.IsAvailable` is false, the loop replaces it with the current scanner `s` and continues, so it ends up as whatever scanner is the current reference. The comments already call it "the reference", so the code and the prose disagree. `referenceScanner` fixes both problems and matches the wording the comments use. `sc` tells a reader nothing. `checkedScanners` states that these scanners passed the model and firmware checks, and that is what the final foreach depends on.

I am keeping this to a rename and not restructuring the method. The swap-on-unavailable logic and the truncated name comparison could be pulled into helpers, but that risks changing behaviour in a method whose exact control flow decides whether scanners are grouped together. Renaming keeps every condition, every `continue` and every early `return false` exactly as it is, so the change is easy to review. I am leaving `oldestPlugIn` alone. It is an out-style result whose name is part of what callers see or expect, and that is a separate question.

Every use has to move together. That means the declaration, the reassignment in the unavailable branch, both sides of the `PluginNameEx` comparison, the two model checks, the `CompareFirmware` call, and the `selectedPlugIn` assignment. It also means the `GetLocalPluginListByModels` and `GetLocalPluginListByModel` calls in the else branch, the `sc.Add(s)` call, and the final foreach. The comment above that foreach names `sc` directly, so it needs to say `checkedScanners` or it goes stale. Both names are locals, so nothing outside the method should be affected. I will still search the file to make sure no other member already uses either new name and no nested scope shadows them.

Since the intent is zero behaviour change, the edge cases are the same as before. A single-scanner list still returns early before these locals exist. A reference with an unavailable plugin is still replaced. An empty local plugin list still leads to the same outcome as before. I am not trying to address anything else in the method here.

Existing tests for this method should pass unchanged. If coverage is thin, it is worth adding tests that pin down behaviour before the rename lands. One should cover a list where the first scanner has an unavailable plugin and a later one has an available plugin, and check that the later one's models and firmware are used. Another should cover two plugins whose names differ only in the last character and in case, and check that they group together. A third should cover names that differ earlier, and check that the method returns false.